The colour library's enums now use new member names: the CMYK+N value type, the G7 gray-balance colour types, the unknown colour type and the substrate object type. The G7 and tint setup code in this form still uses the old names, so it no longer builds against the library. The form should work as before with the new names. It must still build the CMY 25/50/75/100 and K targets, tag the substrate, skip patches of unknown colour type, and match tint combo boxes to colours. The G7 calibration workflow depends on this form.

Today this form builds the G7 standards and the CMY/K lists from the combo box selections. For each CMY level it copies the chosen ColorObject. If the object already carries a ZALTERIX_CMYKPLUSN value, the code forces the dot percentages to 25, 50, 75 or 100. If not, it adds a CMYK+N value of type G7_C25M25Y25, G7_C50M50Y50, G7_C75M75Y75 or G7_C100M100Y100. When nothing is selected, it builds a placeholder with the default ColorObjectType. K patches follow the same pattern with ColorType.K and a tint value. The substrate gets ColorObjectType.SUBSTRATE. Colour-type collection and findTintComboBoxByColor both skip UNKNOWNCOLOR.

The library's enums now use a different naming scheme, so none of these references resolve. The sibling code already moves to the same vocabulary. The patch-type conversion returns CMY25, CMY50 and CMY75 for gray balance and falls through to CMY, with Undefined as the default. The TVI curve lookup switches on C, M, Y, K, P5 and so on. The substrate export uses ColorObjectType.Substrate. So the fix here is the matching rename: ZALTERIX_CMYKPLUSN becomes CMYKPlusN, UNKNOWNCOLOR becomes Undefined, SUBSTRATE becomes Substrate, and the G7 types become CMY25, CMY50 and CMY75.

The 100% level needs care. There is no CMY100 counterpart to pick by pattern. The gray-balance mapping elsewhere treats plain CMY as the full overprint, which "including 100" falls through to. So G7_C100M100Y100 maps to CMY. I could try to keep the old names through aliases or a local translation layer. That would leave two vocabularies in one codebase, and the other files are clearly converging on the new names. A straight rename keeps behaviour identical and easy to review.

The control flow, dot percentages, placeholder handling and omit flags all stay exactly as they are. Only the identifiers move. K patches already use ColorType.K, so they need nothing beyond the value-type check. One subtle spot is the helper that returns GetColorType().ToString() as the text to match against a solid label. Renaming enum members changes that string. If solid labels were built from the old member names, matching could quietly stop working. I need to check where those labels come from and confirm they also derive from the enum, not from stored text. I also need to confirm that Undefined plays the role of UNKNOWNCOLOR, i.e. that GetColorType returns it for colours without a CMYK+N value. Otherwise unknown patches would start showing up in the colour-type list.

The rest of the project has to follow the same rename wherever these members appear: settings screens, importers and any serialized enum names. Persisted data that stores enum names as strings would need a look, since old files would no longer parse to the same members. That should be checked before shipping.

A test should pin down the following. Each selected CMY level ends up with CMYK+N dot percentages equal to its level. Placeholders carry CMY25, CMY50, CMY75 or CMY as their colour type with the default object type. K targets carry type K with the right tint. The substrate object reports Substrate. Patches whose colour type is Undefined are excluded from the collected types, and findTintComboBoxByColor returns null for them. A test on the solid-label matching helper would catch any regression from the changed ToString output.